Some parameter names in the detector asset helpers are misleading. CreateDetector takes an int named count, but the value is really the sensor zone code that becomes the detector's Code, the suffix of its ExternalId and its ProgressId. RemoveDetector names its int detectionUnit when it is actually the detection unit's id. Rename these parameters so the signatures say what callers must pass. Behaviour must not change.

CreateDetector extends a detection unit Asset. It builds a detector whose Code is the int parameter formatted as a string and whose ExternalId is the unit's ExternalId, a dash, and that same number. The number is also stored as the ProgressId parameter, next to DetectionUnitId, which is set from detectionUnit.Id. Because the parameter is called count, a reader could assume it is a running counter or a total. In fact it identifies the sensor zone the detector belongs to, so I am renaming it sensorZoneCode. In RemoveDetector the int goes straight into the DetectionUnitId parameter, and calling it detectionUnit makes it look like an Asset. Naming it detectionUnitId matches both the parameter key and how CreateDetector fills that key from detectionUnit.Id.

I am keeping the types and their order exactly as they are. The only thing that changes is the names. Positional callers compile and behave the same. Any caller that uses named arguments such as count: or detectionUnit: would break at compile time, so I still need to search for those. The ExternalId format and the ProgressId value must not change, because they probably match detectors already stored on the server. A small test should pin this down: build a detector from a unit with a known ExternalId and a zone code, then assert that Code, ExternalId and ProgressId come out exactly as they do now. For RemoveDetector, assert that the id passed in ends up as DetectionUnitId.